Event outcome dialogs need their own scene for each kind of event. Right now popularity has a single depiction matched on a generic Popularity event type. It should apply to a popularity drop specifically, and wolf attacks and assassin murders need their own scenes too.

Today this popularity depiction renderer's CanRender returns true for EventType.Popularity. The event types are being split more finely. Popularity is now a decrease case, and wolf attacks and assassin murders get their own fixed-scene renderers that match EventType.WolfAttack and EventType.AssassinsMurder. So this renderer should claim only EventType.PopularityDecrease. Keeping the broad check would either fail to compile once the old member goes away, or it would cover events this scene doesn't depict. I'm narrowing the one comparison rather than adding a type-switch elsewhere, because each IDepictionRenderer already owns its own CanRender test.

The Extensions.Colors and Extensions.Textures usings are no longer needed in this file, so I'm dropping them, as Extensions.Textures was dropped in the other renderers. Other places that use EventType.Popularity still need a check. The depiction factory should also pick the right renderer for each new type. A test should confirm that PopularityDecrease, WolfAttack and AssassinsMurder each match exactly one renderer.